The HTML port-warning alert inserts the identifier, the port name and the port type into its markup as raw text. If any of these values contains characters such as <, > or &, the alert renders wrongly or its structure breaks. These values should always appear in the alert as literal text, and the plain-text warning should stay as it is.

When HaveWarnings() is true, this code fills two builders side by side. sb is the plain-text message, and sbAlert is an HTML fragment made of p, ul and li elements. Three values come from outside and go into sbAlert unchanged: the contents of sb, which start with the Identifier and a colon; the formatted "PortName: port.PortName" string; and port.PortType in the "Invalid port type" list item. A name or type holding markup characters therefore turns into markup and can break the nested ul structure. I want to escape exactly these insertions with SecurityElement.Escape. It is already in the framework, it handles <, >, &, quotes and apostrophes, and it only needs a using for System.Security. A hand-written replace chain or a new helper would add nothing.

The escaping goes only at the point where text enters sbAlert. sb keeps its raw values, because it is plain text and escaping it there would show entities to the reader. The fixed tags and the numeric port values need no escaping. Escape accepts a string, so PortType is probably already a string, and that is worth confirming. A null input returns null, and AppendFormat prints null as empty, so nothing throws. Tests should use a port name and a type that contain < and &. They should check that these appear as &lt; and &amp; in sbAlert and unchanged in sb.